The Bluetooth callbacks across the app each expect their own status names from the band and scale managers: one screen waits for a "timed out" status, another for "timeout", others for "fail", "invalid", "device not available", "found", "data set" or "stepping". This makes every callback special-case the manager it talks to, and it is easy to handle the wrong status. Bluetooth results should be reported with one small, shared set of outcomes (success, failure, an intermediate step, Bluetooth turned off) and one consistent naming for device types. Every screen should behave exactly as it does today.

Right now this activity switches on `response.StatusCode` in three callbacks. The time-reset callback dismisses the HUD and then reacts to `Success` (toast "Time successufully reset!"), `ScanTimedOut` ("No band found. Please try again.") and `Stepping` (re-shows the HUD with "Resetting time..."). `OnDeviceFound` reacts to `Success` by calling `FoundDevice` and to `ScanTimedOut` by dismissing the HUD and showing the same "No band found" toast. `ResetScalseCallback` handles `ScanTimedOut`, `Stepping`, `BluetoothOff` and `Success`, each with its own HUD change or alert. The search call passes `BluetoothConstant.DeviceType.Band`.

The trouble is that the status enum has become a grab bag. Other screens use `DataSet`, `Fail`, `Found`, `Timeout`, `Invalid`, `DeviceAvailable` and `DeviceNotAvailable`, which overlap in meaning with the names here. What callers actually need to tell apart is small: the operation finished, it failed (whether from a timeout, no device, or a bad reading), it moved to a new step, or Bluetooth is off. I am collapsing the enum to `SUCCESS`, `FAILED`, `STATE_CHANGE` and `BLUETOOTH_OFF`, and renaming the device types to `BAND` and `SCALE` so they follow the same style.

I could keep the old names as aliases with duplicate values. However, that keeps every caller free to pick its own vocabulary, which is the problem I'm fixing. It also means a `switch` with two aliases of the same value would not compile. A clean rename forces each callback to be looked at once.

The mapping has to follow meaning, not spelling. Here `Success` becomes `SUCCESS`, `ScanTimedOut` becomes `FAILED`, `Stepping` becomes `STATE_CHANGE` and `BluetoothOff` becomes `BLUETOOTH_OFF`. The comments that explain the step case still call it "Stepping". Their meaning still holds: a device was found and the next step is under way.

The settings-save screen needs care. Its old `DataSet` is the real completion and becomes `SUCCESS`. Its old `Success` only showed "Saving...", so it becomes `STATE_CHANGE`. A blind rename would swap them. On the device-adding screens, `Found` and `DeviceAvailable` become `SUCCESS`, and `Timeout`, `Invalid` and `DeviceNotAvailable` become `FAILED`. The device-type checks there compare against `BAND` and `SCALE`. None of these switches has a default branch, so any status a callback does not list is still silently ignored. For example, the time-reset callback has no Bluetooth-off case, just as before.

Beyond the callers, the enum definition itself changes, and every manager that emits statuses must now emit only these four values under the same meanings. That code still needs a look to confirm that each timeout, "not found" and invalid-reading path now reports `FAILED`, and each intermediate event reports `STATE_CHANGE`. Otherwise a screen waiting for `SUCCESS` could fire early or never. One of the activity files also picks up an explicit alias for `BluetoothHelper`, probably to resolve a name clash surfaced by the rename.

A build proves the rename is complete. The behavior needs more than that. With a fake manager that emits each status, a test should check, per callback, that `SUCCESS` leads to the completion path (toast, `FoundDevice`, alert or saving to server), `FAILED` to the "No band found" or failure message, and `STATE_CHANGE` to the interim HUD or "Saving..." text. It should also check that `BLUETOOTH_OFF` in `ResetScalseCallback` still shows its alert.